When the updater launches a program without elevation, it borrows the shell's identity from the first explorer.exe it finds. On machines with several logged-in users, such as terminal servers or fast user switching, that can be another user's shell, so the program runs under the wrong account. It should always run as the user of the current session.

UnelevatedRunner picks up the desktop shell with Process.GetProcessesByName("explorer").FirstOrDefault(). It opens that process with PROCESS_QUERY_LIMITED_INFORMATION and opens its token with TOKEN_DUPLICATE | TOKEN_QUERY. The existing comment already admits that on multi-session systems the first explorer.exe may belong to someone else. Which one comes first is effectively arbitrary, so the duplicated token and everything started with it can belong to a different user. The fix is to read Process.GetCurrentProcess().SessionId and pass FirstOrDefault a predicate that keeps only an explorer whose SessionId matches. That ties the shell to the session we run in. I also update the comment so it describes the new behaviour.

If the current session has no explorer, for example a service running in session 0 or a user whose shell isn't running, the existing InvalidOperationException is thrown rather than falling back to another session. That is the intended outcome. A test with explorers in two sessions should show the one in the caller's session is chosen. With none in the session, the same exception should be raised.